Nodes created by the test-data helper for rate tables get no sort order. Each test that cares about node order has to number its nodes itself, as one test already does with its own counter. I want every node added through the shared helper to get an increasing sort order automatically, in the order added, so tests stop repeating that bookkeeping.

Right now TestData.AddNode sets the branch, name, source, rate type and value on the new node but leaves SortOrder alone. The one test that depends on order keeps a local counter in its node lambda and sets added.SortOrder itself before calling Update. That knowledge belongs in the helper. A static counter in TestData, incremented as each node is built, gives every node a distinct and increasing sort order across all tests. A per-table counter would mean tracking state per table, and order only matters relative to sibling nodes, so a global sequence is enough. Values will no longer start at 1 for a given table, so no test should assume that.

Once the helper assigns the order, the local sortOrder counter in that test and its assignment are dropped. The static increment is not thread-safe. If xunit runs classes in parallel, it probably still needs Interlocked.Increment or a check that the collections run serially. A test should check that nodes read back in the order they were added.